The nested column type inside Row has an unreadable name, BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD, and it shows up all over the engine: tombstone schema building, the timestamp helper, the column value cache, the typed Put methods, schema export, and the table schema class itself. That name tells a reader nothing and makes every signature hard to read and review. Please give it a plain, descriptive name that says it is a column, and update every place that refers to it so the project still builds. Behaviour must stay exactly the same; this is about readability only.

Right now Row's column type goes by BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD. In this file it appears in several places. The first is the loop that copies each column of a tracked table's schema into the tombstone schema. The second is the local that holds the timestamp column built by CreateEmptyColumn(VistaDBType.Timestamp). The third is ColumnValueCache, which is a Dictionary<string, List<...>> keyed by string and has FindColumn, the value-loading routine and AddColumn working on lists of that type. Nothing here depends on the name itself. It is just the type used for parameters, locals, loop variables and generic arguments.

The problem is readability. A reader of ColumnValueCache.FindColumn or the tombstone-copy loop cannot tell from the type name that they are dealing with a column. The variables are already called column, columns, existing and timestamp, so the code is effectively telling me what the type should be called. Row.Column is the obvious choice because it matches those variable names. I considered adding a using alias in each file instead of renaming the type. I dropped that idea because it would leave the unclear name as the real identifier and spread a second spelling across files. A single rename of the declaration is cleaner.

The rename itself belongs where Row declares the nested type, and I still need to look at that declaration. Every reference across the project then has to follow. The table schema class DAMKPIHABCOPKFCMNFPNNCGCHBAIAEIBCOFJ derives from List of this type and keeps a name-keyed Dictionary of it, so both its base class and that field change. The typed Put methods (PutString, PutByte, PutInt16, PutInt32 and the rest) declare locals of it. The schema export code casts attributes to it to read IsSync and CNEOLDJGLCPMCCGPOJJFAABHDNCLEIPFGBAN(), and casts col to it to read InternalType. It also passes List of it to FixPrimaryKeyColumns and iterates CurrentRow with it. Probably there are further uses I have not yet found, so I will rely on the compiler to surface every remaining reference rather than trust a text search alone.

There is one edge case. Row might already contain a member or another nested type called Column, or a containing scope might, and that would turn the rename into a conflict or a silent rebinding. I need to check Row and its partial declarations before settling on the name. A similar check applies to anything resolved through reflection or serialization by type name. If any code looks up the type by its string name, the rename changes behaviour, and I should search for such lookups. The explicit (object) casts in the export code keep compiling unchanged apart from the target type.

Member names on the type stay as they are: JGGFEGCMAKKKGNJKPPPJEDFHJDIDMFMAHPBH(false) in the tombstone loop, RowIndex, IsNull, IsSystem, Value and the others. Renaming those too would widen the change and mix concerns. The logic also stays untouched. FindColumn still falls back to currentKey when the key is null, returns the first column when columnName is null and the list is non-empty, and otherwise matches names through DatabaseObject.EqualNames. AddColumn still creates the list on first use and ignores a second column with the same RowIndex. The timestamp helper still returns null when there is no active timestamp column.

For testing, the main check is that the whole solution builds with no leftover references. After that, the existing tests should pass unchanged. The areas most worth exercising are those that touch the renamed type heavily. That means creating a tombstone table whose schema mirrors a tracked table's columns, reading the current timestamp value through the helper, the ColumnValueCache paths (lookup by name, the null-name first-column case, and the duplicate-RowIndex case in AddColumn), and a round trip through the typed Put methods and the schema export.